Some names in TreasureBoxManager are misspelled or unclear, and they slow down anyone reading the drop and skill-reward code. The parameter of SettingGiveDropTreasure is spelled "tresureList". In the skill branch, the local holding the character's skill data is called "bock", and the result of adding skill awakening is called "awakineVal". Please rename these to correct, descriptive names, and fix the comment that repeats the misspelling. Behaviour must stay exactly the same: the same weighted drop selection, the same learning and awakening messages, and the same icons and values.

SettingGiveDropTreasure takes a weighted list and a fixed list. It sums itemPar over the weighted list into allPar and draws randomVal with UnityEngine.Random.Range(0, allPar). It then walks the list, adding each weight to nowPar, and accepts the first entry where randomVal <= nowPar. The weighted list's parameter is spelled "tresureList", and an explanatory comment inside the method uses the same misspelling. Further down, in the skill-item branch, the SkillFixingBase returned by SkillStatusFixingManager.getInstance().getSkillData is stored in a local named "bock". The branch reads its skill name, detail, player_name and charaIcon through that local. The return of SaveLoad.AddSkillAwakeningPar is stored in "awakineVal", and a switch on it picks a title: case 1 is learning, and the comment says 2 is awakening.

Nothing is broken in behaviour. The problem is readability. "bock" tells the reader nothing. "awakineVal" suggests a numeric amount, but it is really a result code that the switch branches on. The typo in "tresureList" makes searching for the word "treasure" miss it.

I plan to rename tresureList to treasureList, bock to skillData, and awakineVal to awakeningResult. The name awakeningResult says it is an outcome code and not a percentage. That matters because baseVal and addVal right beside it hold actual percentages, and the old name blurred the two. I could have renamed only the parameter and left the locals alone. But the locals are the worse offenders, and they are all confined to this method, so changing them costs nothing. I keep the scope narrow on purpose. The message key "SkillLarningTitle" is also misspelled, but it is a lookup key into message data. Changing it would break the lookup unless the data file changed too, so it stays. The method name SettingGiveDropTreasure is public and may have callers elsewhere, so I leave it as well.

Every rename is to a parameter or a local. C# callers that pass arguments by position do not use the parameter name, so renaming the parameter does not affect them. The one case I should check is whether any caller uses a named argument such as "tresureList:". A quick search for that spelling across the project will settle it. I also need to confirm that no new name collides with an existing local or field in the method. The skill branch sits inside a switch case, so I should check that no other case in the same switch declares skillData or awakeningResult, since those would share a scope. The comment that mentions the empty list should be updated to use the corrected name.

The change is behaviour-preserving, so tests just need to confirm that nothing moved. The weighted pick should still treat weights 1 and 3 as roughly one-in-four versus three-in-four. An empty weighted list should still give only the fixed items. A skill reward whose AddSkillAwakeningPar result is 1 should still produce the learning title with bLearningMsg set. The icon, and the before and after values (baseVal and baseVal + addVal), should match what they were before the rename.